On Mono, text containing characters beyond ASCII (for example Czech letters) does not survive a round trip through the rich text box's Rtf property. When that RTF is read back, the characters come out garbled. Saving and reloading documents under Mono should keep every non-ASCII character intact, and behaviour on Windows should stay as it is.

Today the Rtf getter returns base.Rtf untouched. The setter checks Type.GetType("Mono.Runtime") on every call, and only on Mono it strips a trailing \par before the closing brace. The garbling comes from a mismatch inside Mono. Its writer emits each non-ASCII character as \' followed by the character's whole code in hex. Its reader, though, takes only two hex digits after \'. Any code longer than two hex digits is therefore misread. I can't fix Mono's reader, so on Mono I'll rewrite those escapes in the getter into \uN? form, which the reader handles.

To learn which character each escape stands for, I walk Text alongside the matches. For each \' match I skip ASCII characters to reach the next one at 128 or above. I emit \u plus its decimal code and a ? fallback. Then I keep whatever follows the character's own hex digits in the match, because a greedy [0-9A-F]+ can swallow following letters that happen to be hex, such as an "A" or "F" after the character. If Text runs out, the match is left as it is. This assumes Mono emits exactly one \' per non-ASCII character in order, which I should verify. I'll cache the Mono check in a static field. A test should write a file in code page 1250, open it, and check that the Czech text reads back exactly.